When the scene builder opens the avatar selection screen and the mathling avatar selection screen, neither screen has tappable buttons. Tests reach their behaviour by calling the handler methods directly, so nothing checks that a real tap at a drawn position reaches the right handler. The back button on the avatar selection screen is not wired at all. Both screens should come with buttons of a normal button size, placed where a player would tap them and wired to their handlers, so tests can tap them the way a player does. The back button should lead back to the previous screen.

Today the builder's setup for AvatarSelection_Manager creates the avatar sprites and nickname icons but no controls. The setup for Hub_AvatarSelection creates the parts list and the five mathlings in the carousel, also with no controls. The tests call avatars.TapButton1/2/3 as plain delegates, so the real path from a tap to a handler is never exercised. The shop already gets its buttons through TappedButton, for example the boy and girl buttons on its pop-up. I want these two screens to follow the same pattern, so the tests can use AppScreen.Tap(screen, handler) and find a drawn control wired to that handler.

I'll write two small helpers next to the shop one. AvatarButtons places the three step buttons along the bottom at x of -600, 0 and 600 and y of -420: TapButton2 on the left for previous or no, TapButton1 in the middle for OK, and TapButton3 on the right for next or yes. Every step (grade, avatar, names, confirmation) reads these same three buttons, so one set is enough. I name each one after its handler so a lookup by handler finds it.

The back button is different because the screen reads it from objectButtonBack, an array with two entries. It is probably the phone's back button and then another one. I fill the first slot with a child called BackButton, placed at the top left and wired to ButtonTappedBack through TappedAt. I leave the second slot null. I should check that the manager tolerates a null there.

MathlingCarousel puts the left and right arrows at x of ±750, the select button below centre wired to PopUp_Submit_Open, and yes and no on popUp_ConfirmAvatar wired to SubmitAvatar and PopUp_Submit_Close. The setup lambdas each need one call to the matching helper. The tests switch to tapping by handler name. The test then opens the screen once more, taps objectButtonBack[0], and checks that the scene it loads is GameUtilZap.SceneConfirmationCode. That test pins down both that the back button is wired and where it leads.